If a table value is edited and the user disconnects before that edit is written out, the pending write stays queued even though the table has been emptied. When it fires, it looks for a row that no longer exists. Disconnecting should drop any queued writes along with the rows, so nothing acts on a cleared table.

The routine that empties the table removes rows from tablepanel one at a time inside a suspended layout. It leaves commit_times alone, and that collection probably tracks which edited rows are still waiting to be written. An edit made just before disconnect therefore outlives its row. When the write comes due, it probably tries to find that row by index or name and hits nothing, or the wrong row after a reconnect. The simplest fix is to clear commit_times in the same routine, after the rows are gone and before ResumeLayout. I prefer that to making each pending write check whether its row still exists, because a stale write has nowhere valid to land, so it is better dropped outright. I still need to check whether anything else enqueues into commit_times between disconnect and the next connect.

I am extending the existing disconnect test. After connecting, it sets "Site name" to "Home" to create a pending write, then disconnects and ticks. Besides the empty table and the disabled LAN menu item, it should wait on PumpUntil until PendingCommits reaches zero. That pins down that disconnecting leaves no queued writes behind.